The console driver for the level harness only simulates input: holding or pressing keys, waiting, plugging a pad in or out. Much of a level's behaviour, though, starts from trigger zones or animation events that send a message to an object. There is no way to fire those from the script, and no way to start the level as the demo build does. Both are needed so that those paths, and the demo-only behaviour, can be driven and observed from the command stream like everything else.

Today the read loop splits each line into words and accepts hold, press, wait, pad on/off and quit; anything else falls through to the final else branch. Startup reads the scene and world from the first two arguments and calls Level.Start with just those. I want a "send <Object> <Method> [argument]" command that does what a trigger or animation event does, which is SendMessage on a named GameObject. I'll resolve the object with GameObject.Find and accept the command only if at least three words are given and the object exists. Otherwise it goes to the same final else as any malformed line.

For the argument I split the trimmed line again with a limit of 4 parts. That way a text argument keeps its inner spaces instead of being cut at the first blank, as the plain words array would do. With no fourth part I call SendMessage with the method alone. If the fourth part parses as an int I pass the number, and otherwise I pass the rest of the line as a string. Ints and strings are probably what the level's events use, so floats and other types are not handled.

For the demo case, a third program argument equal to "demo" sets a new optional flag on Level.Start. That flag sets IsThisDEMO on the MusicSingleTone that the builder creates, and the default keeps existing callers unchanged. The usage string also needs the new command. A test should check that a message with no argument, one with an int and one with a multi-word string all reach the target, and that an unknown object name is rejected.